After the target-area frame has been hidden, it stays hidden when the pointer comes back over the exact same target rectangle. The frame should reappear whenever there is a target, while still not flickering on every mouse move.

ShowTargetBorders converts targetRectangle's location to screen coordinates via ParentControl.PointToScreen. It then repositions, resizes and brings targetAreaForm to the front only when the screen location or the size differs from the form's current values. That guard exists to stop flicker. But it only compares geometry, so once the frame has been hidden somewhere else, a return to an identical rectangle fails the check and nothing makes it visible again. The stale Location and Size still match.

I'll add a third condition, !targetAreaForm.Visible, to the same guard rather than dropping the guard or showing the form unconditionally. That keeps the no-flicker behaviour while the frame is already shown and only forces a refresh when it is hidden. The comment should mention the hidden case. A test should hide the frame, call ShowTargetBorders with an unchanged rectangle and expect the frame visible. Repeated calls with the frame already visible should not re-show or re-position it.